Many rune test classes each declare their own private copy of the same helper that lists the Rune Focus table's pieces, and the copies have drifted: the fishing rune tests look the focus up differently from the rest. Every test should share one definition of the table.

Right now the fishing rune tests build `Table` from `ObjectDB.instance.GetItemPrefab("RuneFocus")`. The wisp, clear sky, sun, LanvaLio, LorleLix and GalleBex tests each repeat a one-liner that picks "RuneFocus" out of `CustomContentSetupHandler.RegisteredItemPrefabs`. I'll put one protected static `Table` on `GameTest`, next to `Unlock` and `RuneFocus`, built from the registered prefabs, and drop the private copies. For the fishing tests this changes where the list comes from. The ObjectDB prefab and the registered prefab are probably the same object, but I still need to check that they carry the same build piece list.

The stamina rune and sentinel tests build `Table` from `RuneFocus(2)`, a different focus, so they must keep their own versions. Once the base class has a `Table`, their declarations hide it, so I'll mark them `new` to state that on purpose and avoid the hiding warning. No test logic changes. The check is that every existing test, the fishing ones above all, still finds its rune in the shared table.